When a recurrence query has a start date but no end date, the supplied start is thrown away and the range begins at the current time. Callers who give only a start date should get occurrences from that date, and the current time should apply only when no start is given.

Right now the code builds startDate from queryFilter?.StartOn, falling back to rRule.StartOn. It builds endDate the same way from EndsOn. Then it resets startDate to DateTimeOffset.UtcNow only when endDate equals DateTimeOffset.MinValue. That check is on the wrong variable. A start-only filter has its real start overwritten by "now". A filter with no start but with an end keeps MinValue as its start, which gives a huge range. The comment even describes this behaviour as if it were intended.

The fix is to test startDate against MinValue, since GetValueOrDefault yields MinValue when both sources are null, and to rewrite the comment to match. The one-day range for a missing end is probably handled further down, so it needs a check that it still keys off endDate. Tests should cover four cases: start only keeps the given start, neither date begins at roughly UtcNow, end only begins at now, and both dates stay untouched.